Validators across the common application services mark a failed check by setting the result's status code to the raw number 500. The failure signal should be expressed through a named status value instead of a literal, so all validators read alike and the failure meaning is explicit.

In this validator, two failure paths set `result.StatusCode = 500`. The first is when an item's price is invalid, which appends `PriceInvalid` and keeps looping. The second is when no packaging item is present, which appends `PackagingItemCompulsory` and returns. The literal 500 looks like an HTTP error code, but it is really a "validation failed" marker. The same magic number is repeated across many validators, and the comments next to them keep explaining that 500 means failure.

I'll replace each literal with a named `StatusCode.Failed` value and leave the control flow alone. The price loop still continues, and the packaging check still returns early. The named value probably has to keep the same numeric meaning, so callers that compare against 500 need a look. Every other validator that assigns 500 changes the same way. A test should confirm that an invalid price and a missing packaging item both produce a failed status, with their messages appended.